Rendering a texture or sprite snapshot breaks when the camera is narrower than the requested size: with a portrait or square camera and a wide request, the render target is too small for the output width. The temporary objects created for a capture also linger after the call returns. Snapshots should work at any camera aspect and leave nothing behind.

Right now Render sizes the RenderTexture as size.y times camera.aspect by size.y, but the Texture2D it fills is size.x by size.y. On a wide camera the target is wider than the output, which is fine. When the aspect is narrow, for example a 1:1 camera asked for 200x100, the target is only 100 wide, so copying a size.x-wide region reads past its edge. I keep the aspect-driven width, because the existing behaviour and its comment depend on it, and take the larger of that width and Mathf.CeilToInt(size.x). Rounding up covers a fractional size.x such as a sprite rect width. The 177x100 example in the comment stays true because the aspect width still wins there.

GetTexture and the sprite overload create a temporary target and release it with Destroy. Destroy is deferred, so the object survives for the rest of the frame. Back-to-back captures in one frame can therefore overlap. Destroy is also probably not allowed when this runs in the editor outside play mode. DestroyImmediate releases it before the result is returned. A test should render a wide request through a narrow-aspect camera and check the output pixels. It should also check that no temporary object remains after either call.